Skill sound effects are played in several places and can stack: the shield's sound fires on every hit it absorbs. Also, double-amount mode changes another spawn factor, which probably undercuts the doubling. Each skill sound should play once per use, and double-amount should simply double.

Right now, when a mosquito hits an active shield, the shield-hit handling in Game_Manager plays the effect if one is set. It then plays shield_skill.Sound_Effect_Name whenever that name is non-empty, before decrementing shield. So a shield that absorbs several hits plays its sound several times. Skill_Point, Skill_All and Skill_Area each also play skill_data.Sound_Effect_Name right after base.Do_Skill(). Rather than keep these per-class copies, I am dropping them from the subclasses and from the shield-hit path. Skill sounds should then probably be triggered once from the shared skill path. I still need to confirm that the shared path actually plays the sound, so no skill goes silent. This includes the shield when it activates.

Separately, in the setup code that runs when Is_Double_Amount is true, Amount_factor is doubled, but Create_Factor is also set to 0.5f. That probably slows creation and offsets the doubled amount. I am keeping only the Amount_factor change. A test should check three things: a multi-hit shield plays its sound only once, each skill type plays its sound exactly once per use, and double-amount mode leaves Create_Factor at its default.